Image messages requested through the generic image decision point all share one cache entry, so a second image campaign with a different name overwrites the first. Preparing the same message more than once also makes the resource-loaded callback run once for every earlier preparation, so a popup can be shown or tracked as active several times. A failed creation should not leave an empty cache entry. Separately, the stored day-boundary timestamp is parsed with a culture that may not match how it was saved, which pushes the boundary to the coming midnight. Each image message should be cached by its own name, act once per load, and the boundary date should parse correctly.

Today `HandleEngagementResponse` keys every image message by `decisionPoint.ToString()`, except for `timed_offers_carousel_local`, which uses `dynamicDecisonPoint`. Requests for `DecisionPoint.image` therefore all land on the key "image" in `allMessages`, and campaigns with different dynamic names replace each other. When no cached message exists, the result of `ImageMessage.Create(response)` is stored without a check, so a null goes into the cache. I'll treat `image` like the local carousel, using the dynamic key, and store the created message only when it is not null.

The repeated callbacks come from the comment itself: an anonymous handler is added to `OnDidReceiveResources` each time a message is prepared, and a cached `ImageMessage` is reused. After several preparations every old delegate still fires and goes through the `switch (decisionPoint)` that shows and tracks the message. Removing an anonymous delegate from outside is awkward, and I probably can't clear the event from this class, so I'll keep a per-key counter in a new `messageHandlerVersions` dictionary, created in the same place as `allMessages`. Each preparation raises the counter and captures its own value, and a handler returns at once unless its value is still the latest. Only the newest preparation then acts. Old delegates stay attached but do nothing, which is a small leak I accept. The counter is set before the handler is added, so the dictionary lookup inside the handler always finds the key.

On the date, the boundary reader currently calls `DateTime.Parse` with `CultureInfo.InvariantCulture`. If parsing throws, the catch falls back to the current local time and the boundary moves to the next midnight. The saved value is probably written with the current culture, so I'll parse with `CultureInfo.CurrentCulture`. The writer still needs a look to make sure the two match, because a device whose culture changes between save and load would still fall back.

Tests should check that two `image` requests with different dynamic names produce two separate `allMessages` entries. Preparing one key twice and then raising resource loading should show and track it exactly once. A null `Create` result should leave no entry. A boundary string saved with a non-invariant culture should parse to the saved date and not to the coming midnight.